Scene.Print writes out every text and image with its colour appended, even when that colour is plain white. Most of the printed dump ends up as repeated white RGBA values, which hides the colours that actually mean something. Print should show a colour only when it is not white.

Right now Print walks the canvas children. For each TextMeshProUGUI it writes the quoted text followed by a space and t.color. For each Image it writes the sprite name, or "no sprite", followed by a space and i.color. For a Slider it writes value and maxValue. White is the default tint for these components, so almost every line carries a white colour that tells you nothing. I'll add a small static helper, Tint. It returns an empty string when the colour equals Color.white, and otherwise a space followed by the colour. Both branches call it, which keeps the separator logic in one place instead of spreading conditionals through an already long ternary. Because the leading space goes with the colour, a white text prints as just the quoted string with no trailing space. Equals is an exact comparison, so a colour that is almost white still prints, and I think that is fine. The summary comment needs to say that non-white colours are shown. A test of Print output should check that white items have no colour suffix and that a tinted image still shows its colour.